Dragging a file out of the destination folder tree copies whichever file was last clicked, not the one actually dragged, and in the cloud view the path is wrong. On Mono the tree can also break after a drop that clears its selection. Drags should copy the dragged file and leave the tree usable.

Right now the FolderTreeView ItemDrag handler shows the tooltip and calls DoDragDrop. The client document tree's DragDrop copies _sSelectedFileToCopy, which only holds the file last clicked in this tree. So a drag with no click first, or after clicking something else, copies the wrong file. I'll set _sSelectedFileToCopy from e.Item.FullPath when the drag starts. In the cloud view the node paths are under the portal path, so I prefix CheckDirectory(sCloudPortalPath) when _bDisplayCloudView is set. The right-click destination code gets the same prefix.

On Mono the tree keeps the mouse press that began the drag, because the drag takes the release. On its next mouse move it redraws its highlighted node. If the drop has cleared the selection, that node is Nothing. To avoid this I release the tree's capture before DoDragDrop, and afterwards select TopNode if nothing is selected. A real xdotool drag test should check that the file dragged gets filed and that moving the mouse back over the tree afterwards does not fail.